Several of the cloud API classes use local variable names that say nothing about what they hold. In the S3 client they are `v` for the folder listing and for the object key, and `rTemp` for the downloaded bytes. In sibling clients they include `tokenRequest` for requests that have nothing to do with tokens, and misspelled names like `parenzFld` and `fld2`. Anyone reading or debugging this code has to work out from context what each variable means. The wanted result is descriptive local names throughout, with behaviour left exactly the same.

In the S3 class, `GetFolder` builds a list of `FolderElement` from the `S3Objects` in the response and keeps the result in a variable named `v`. The same name `v` is reused in the download path for the S3 key. That key is built from `folder.rootPath`, `folder.name` and `file.name`, has backslashes turned into forward slashes, and loses one leading slash. Later, the bytes read back from the temporary local file sit in `rTemp`. None of these names says what the value is. Sharing `v` between two unrelated meanings in one class makes it worse.

I plan pure renames, scoped to each method: `folders` for the listing array, `key` for the object key, and `bytes` for the buffer. The sibling clients follow the same pattern. A REST request that fetches metadata or children becomes `request` instead of `tokenRequest`. The Box response data becomes `folderResponse` instead of `concurrentData`. The OAuth query value becomes `code` instead of `id`. The parent-folder lookup becomes `parentFolderPath` and `parentFolder`. I am not touching logic. The odd points stay exactly as they are and are only worth noting, not fixing here. These include the swallowed exception in `GetFolder`, the single `stream.Read` call that ignores its return value, the `bytes == null` check that can never fire after allocation, and the `Replace`-based parent path computation.

Since these are locals, nothing outside the methods depends on the names. The one thing to check is that no new name clashes with an existing local or field in the same scope. For example, `request` already exists in the S3 download method and `key` does not. The comments inside the OneDrive create-folder path mention `fld2.id`, so they must be updated to match the new name or they become misleading.

No behaviour should change, so existing tests should pass unchanged. If I add anything, it would pin current outputs. The key for rootPath "/", name "docs" and file "a.txt" should still be "docs/a.txt". A failed listing should still return null.